The call-handling actor in the shared client still reaches platform services by an older route. It calls the missed-call notification through `LandatroApplication.NotificationService` and passes a bare `InCall` object as the argument when it opens the in-call page. Shared code should get its notification service from `ActorSystemRefs`, the same way it already gets navigation. The in-call page should receive its parameters in the form the navigation service expects. Missed and unanswered calls must still raise a notification, and accepting a call or starting an outgoing call must still open the in-call page modally with the same call details.

Today, when a session-terminate message arrives with `CallType.UnansweredCall` or `CallType.MissedCall`, the actor calls `LandatroApplication.NotificationService.MissedCallNotification` with the jingle message, the sender id and `CallerDisplayName`. That makes shared actor code depend on an application class, while the same actor already uses `ActorSystemRefs.Navigation` and `ActorSystemRefs.NotificationActor`. In other changes going in alongside this one, `LocalStorageActor` calls `ActorSystemRefs.NotificationService?.ClearNotification()` instead of a direct Android API. So the notification service probably lives on `ActorSystemRefs` now, and I should call `MissedCallNotification` through it with the same three arguments.

The second problem is navigation. In two places, when a call is accepted and in the outgoing or answer path further down, the actor calls `NavigateTo("InCallPage", new InCall(...), NavigationType.Modally)`. It passes the `InCall` instance itself as the parameter. I am changing both calls to pass an object array containing that single `InCall`. I am assuming the navigation service's `NavigateTo` takes, or unpacks, its parameters as an array. That needs checking against the navigation interface and against how the in-call page or its view model reads its arguments. If the page still expects a bare `InCall`, wrapping it here breaks it. The constructor arguments stay exactly as they are: initiator, display name, recipient ids, voice call type, sid, account id, mute and speaker flags. Only the wrapping changes.

I considered a null-conditional call on the missed-call path, like the one in the storage cleanup. I am keeping a plain call for now, so a missing service shows up instead of silently dropping the notification. I also still need to check where `ActorSystemRefs.NotificationService` is set up. If it is not assigned before jingle messages can arrive, this path throws.

A test should check three things. A terminate with a missed or unanswered call type reaches the notification service once, with the sender id and display name. Any other call type does not reach it. Both call-accept paths navigate to "InCallPage" modally with exactly one parameter, an `InCall` whose fields match the stored jingle message. The existing ordering also has to hold: navigation comes before `AnswerCall`, and because `AnswerCall` is not awaited, the notification and ring stop after it happen while answering is still in progress.